RadixNewIdService validates the company id returned by the current-user resolver against a hard-coded length of 3. It should check against the project's shared definition of the company-id length instead, so that the rule stays in step with the entity model if that definition ever changes.

Right now RadixNewIdService throws an ArgumentException whenever companyID.Length is not exactly 3. That rejects an empty id from the resolver as well. The literal 3 duplicates a limit that the Radix entity layer already defines as SysEntityConstants.MaxLenFirmaId, which is probably the column length for the company id. If the two ever drift apart, new ids will be rejected or built wrongly with no obvious cause. So I will compare against that constant, which means importing JalraRo.Radix.BL.EntityFrameworkCore here. I am keeping exact equality rather than moving to a less-than-or-equal check, because the existing comment says anything other than the exact length is invalid, and the id format probably depends on a fixed width.

The exception message and the comment still say "3". They stay correct only as long as the constant is 3, so they should be checked and perhaps worded more generally. A test should confirm that an empty id, a too-short id and a too-long id all throw, and that an id of exactly MaxLenFirmaId characters passes.